Saving a project can report success when it actually failed. If creating the folder or writing the file throws, the error is silently ignored, the project is still marked as saved, and the "Project saved" message appears anyway. Separately, saving over an existing project file can leave bytes of the old file after the new data when the new project is smaller. I want failed saves to be reported with the error message and to not mark the project as saved. I also want a successful save to leave a file containing exactly the new project.

Right now bgwSave_DoWork wraps everything in a try with an empty catch. Creating the project directory, opening the FileStream on ProBIDMDI.SavePath and calling BinaryFormatter.Serialize can all throw, and every exception is discarded. Because DoWork then returns normally, the BackgroundWorker sees success. bgwSave_RunWorkerCompleted never looks at e.Error anyway. It sets ProBIDMDI.isSaved to true unconditionally and calls iMsgBox("Project saved"). The user is told the work is safe when it may not be. The second problem is FileMode.OpenOrCreate: it does not truncate. Serializing a shorter project over a longer existing file leaves a trailing tail of old bytes.

For the error path, I make the catch rethrow instead of swallowing. BackgroundWorker already carries an exception thrown in DoWork across to RunWorkerCompleted through e.Error. That is the intended channel, and it needs no extra shared flag or field. Removing the try/catch entirely would behave the same, but a bare throw keeps the structure and makes the intent visible. In RunWorkerCompleted I set isSaved only when e.Error is null, leaving it untouched on failure, and show "Project saved" only then. Otherwise I show e.Error.Message through wMsgBox. The rest of the completion handler still runs either way: hiding the progress bar, resetting tsStatus to "Ready ", and refreshing txtPercentage and txtCA. So the UI returns to its idle state even after a failure. The comments describing the swallow-and-report-success behaviour need rewriting so they match.

For truncation, switching to FileMode.Create is the direct fix. It creates the file if missing and truncates it if present, so the file length ends up equal to what Serialize writes. Deleting the file first or calling SetLength would do the same job with more steps. The stream is still closed only on the success path, and the comment says so. I am not restructuring that here.

A test should cover two things. First, save a large project, then save a smaller one to the same path. The resulting file length should equal the new serialized size, and the file should deserialize cleanly. Second, make SavePath unwritable, or point strProjectPath somewhere the directory cannot be created. isSaved should not become true, the warning should carry the exception message, and "Project saved" should not appear. The normal save should still set isSaved and show the success message.